The import code names its old-to-new ID arrays inconsistently. In the chapter import, the array of generated keys is called vReturnChapterIDs, which sits poorly next to vSourceChapterIDs. Readers should see at a glance which array holds source IDs and which holds target IDs when ChapterMapping is built.

After SaveChanges, the chapter import reads each chapter's ChapterID into vReturnChapterIDs. It then pairs that array by position with vSourceChapterIDs and adds each pair to ChapterMapping. The comment already explains that these are the generated keys and that they pair with the source IDs by list position. "Return" says nothing about that role, though. The attribute, image, plan collection and report imports are getting the same treatment, with source names and, except for reports, target or new names, so the chapter step should follow suit. I'll rename it to vTargetChapterIDs, which mirrors vSourceChapterIDs and matches the target wording used for attributes.

This is a local rename only. The loop bound, the Add call and the order of the read after SaveChanges stay as they are, and DetachAll still runs after the keys are read. I need to update the array declaration, the loop condition and the Add arguments. No test should change behaviour. The existing import tests should still show that ChapterMapping maps each old chapter ID to its new one by position.